In the piano exercise, notes 6 and 7 of a song are never mapped onto the five fingers. The hint arrow, number and key position point past the last finger, and the hint sprite has to exist for 6 and 7. They should show as fingers 4 and 3 instead. Then every note in a song can be played with one hand on five keys, and every note sends touch feedback.

Each frame, the update in TipMove1 first tries to mirror the hint: if tipRight is 5 or more and index is still in range, it sets tipRight to 10 - songNow[index]. Only after the end-of-song check, and before the timeout check, does it assign tipRight = songNow[index]. That later assignment overwrites the mirrored value every frame, so the mirroring never takes effect. The condition also tests last frame's tipRight rather than the current note. As a result, a 6 or 7 reaches the arrow, number and key positions unchanged, and the sprite load asks for "Piano/TipNum/6" or "/7". The fix is to apply the mirror right after the raw assignment, tested against that value.

The separate index < songNow.Length guard should no longer be needed. The raw assignment already reads songNow[index] at that point, after the end-of-song check, though I still need to confirm that check always leaves before reaching it. Mapping 5 gives 5, so only 6 and 7 actually move. The sprite comment should now say 1 to 5. The piano test should build five-plus-five keys rather than seven-plus-seven, and touch each finger's own key. It should play song1 with notes 6 and 7 on fingers 4 and 3, expect the round to finish with score 2800, and expect one feedback call per note rather than only for notes up to 5.